When the service fails while the wizard fetches the data set list, the error escapes the handler. The data set status never updates and the Next button state is never rechecked. The wizard should handle the failure and show that the data sets were not fetched. Next should stay disabled.

Today HentDataSaetInformation catches a service exception, reports it through OnStatusUpdated, writes it to the console, and then rethrows. The rethrow leaves the calling handler right after CheckProgramVersion, so CheckAndUpdateNextButtonStatus is never reached. The status label and the Next button are left in whatever state they had before. A service failure is an expected case here, so it should not break the wizard flow.

I'll have the catch return an empty DataSaetGruppe array instead of rethrowing. ErKildeDataListeHentet is probably only set on success, so it stays false. The existing CheckAndUpdateNextButtonStatus call then shows "Datasæt er ikke hentet." and keeps Next disabled. The empty array also leaves StateEntity.DataSaetGruppeList non-null. I still need to check that callers handle an empty list. The comment at the call site needs rewording. A test should use a broken stub data file, log in, and assert both the label text and that Next is disabled.